The Windows Bluetooth GNSS provider no longer compiles against the current shared libraries. It pulls in namespaces that are gone, and its permission check uses an enum member name that has changed. It needs to build again, and users without Bluetooth should still get the same "no bluetooth capabilities" message.

The provider still imports DorneBex.Common and DorneBex.Common.Server. It also aliases SystemFeatures to DorneBex.Core.SystemFeatures. Nothing in this file seems to need any of these any more. Other Gis files are dropping the same DorneBex.Common import, so the namespace is probably gone or emptied, and leaving the using lines in place breaks the build. In the permission switch, the no-hardware case matches BluetoothPermission.Unsupported. That member is probably now called NotAvailable, since the rename is happening alongside other enum renames such as FixQuality and ReceiverUpdateRates.

I'll remove the stale usings and match on NotAvailable. I'm not adding a compatibility alias, because that would only keep the old name alive. The three error texts stay exactly as they are: NotAvailable, Denied, and the fallback that prints the permission value. I still need to check whether anything else in the file used SystemFeatures through the alias. A test should confirm that NotAvailable produces "The device does not have bluetooth capabilities" and that Denied still produces "Bluetooth permissions were denied".